When creating a hosted database for an app, if saving the connection fails after the database has been provisioned, the request returns 500 but the new database stays behind with no connection pointing to it. A failed create should leave no orphaned database.

Right now the controller provisions the database first, builds the connection from dbResult.DatabaseId, then awaits storage.CreateConnection. If that store throws, for instance because the connection name is already taken, the exception surfaces as a 500. The database it just made is left in place, orphaned and still counted against the user. The fix I want is compensation at that exact point: wrap CreateConnection in a try/catch, delete the database, then rethrow so the caller still gets the same error. Deletion has to follow the same hosting split as creation. When ApplicationSettings.IsSelfHosted is set I call RemoteClaimableDatabase.DeleteDatabase with appId, UserEmail and connectionName. Otherwise I call ClaimableDatabase.DeleteDatabase with storage, appId, the connection and logger.

The sibling controller has the identical create-then-store sequence, so it needs the same treatment. Rethrowing keeps the existing outer error handling unchanged. A test should create "Hosted", try again with the same name, expect failure, and assert GetDatabases for the user's email still returns exactly one database.